Some local names in Bondrewd's damage and Umbra-empowerment code are hard to follow. In the damage handler, the value that takes crit and armor into account and is then compared against combined health is named `baseDamage`. That suggests the raw incoming number, when it is really a projected figure. In the empowerment method, the Umbra's body is held in a two-letter variable, `ub`. A numbered comment, "1.", also heads a list that never goes on. I want these read accurately so the next person who touches the cheat-death and aura logic does not misread it. Behaviour must not change.

The damage handler starts with the Inverse Void Burden aura check. That check is gated on the damage not bypassing armor, on an attacker that is not us, on a squad with summoned hands, and on damage above 0.5. Next the handler builds a figure from `damageInfo.damage`. It doubles the figure on a crit, and unless `BypassArmor` is set it applies the armor mitigation. Positive armor divides by 100 plus armor, and negative armor uses 2 minus 100 over (100 minus armor). The result is then compared against `hc.combinedHealth` to decide whether to try cheating death. Calling that figure `baseDamage` is misleading, because by the time it is compared it is no longer base damage. `projectedDamage` says what it is: an estimate of what will land. I am keeping it as a local rather than pulling out a helper. It is used once, and the armor comment already explains the formula.

The aura comment is numbered "1." but nothing follows as "2.". Removing the number is more honest than inventing a list for the rest of the function.

In the method that empowers the Umbra for a duration, `ub` holds `umbraMaster.GetBody()`. That variable is then used for the alive check, for the BlessedForm, TeamWarCry and FullCrit timed buffs, for `HealFraction(0.25f)`, and for `MarkAllStatsDirty`. Renaming it `umbraBody` matches the naming used by the other files I am tidying in the same pass. Every use has to be renamed together, or it will not compile. The early returns are unchanged: not server, null master, duration at or under 0.05, dead body. The order of the buff applications stays the same as well.

This is a pure rename, so there is no new behaviour to test. The thing to pin down is that outcomes stay identical. A lethal crit against positive armor should still trigger TryCheatDeath at the same threshold. So should a hit through negative armor. An empowered Umbra should still receive the same three buffs, plus the 25% heal. A build and a quick in-game check of the cheat-death path should be enough.